Several test classes in Shops.Tests each define their own private helper for running SQL on the main database, and each has its own helper for finding the last document number of the sample station (conc '1', moked '000001'). One of them also opens a raw ODBC connection inline to read the Z serial number. The copies are identical or nearly so. A fix to any of them has to be repeated in every class, and the copies can drift apart. The goal is one shared way for all these tests to query the database and read the last document number, with no change to what any test checks.

Right now the payment tests, the sales-screen tests and the documents tests each carry a private Query(string) that calls Db.Connect().GetDataSet(0, stSql, "data").Tables[0]. Each also has a LastTeuda() that runs SELECT COALESCE(MAX(teuda), 0) FROM ept76 for conc '1', moked '000001' and converts the result with Convert.ToInt32. The sales-screen version takes two statements where the others take one, but the SQL and the result are the same. SalesScreenTests also wraps Db.Z("Hakafa") in a one-line Hakafa() helper. The documents test builds its own OdbcConnection from the SalesConnectionString setting twice, once before and once after the Z report, to read DocZnumber from DocZSerialTbl.

The fault is not a wrong result. The same code is copied across classes that all sit in the "db" collection and work against the same station. The Db helper class already holds Connect() and Z(column), so that is where the shared pieces belong. I will move Query and LastTeuda onto Db as public static methods with the same bodies. I considered a base test class instead, but it would add inheritance for two static methods, and the tests already call Db.Z and Db.Connect directly. Db.Z already opens an ODBC connection on SalesConnectionString and runs one scalar. I will generalize that into a ZValue(sql) that returns a double, and make Z(column) a thin wrapper that builds "SELECT column FROM Ztbl". The documents test can then pass its DocZSerialTbl query to ZValue and drop both inline connection blocks.

One edge case is the type change in the Z-number check. The old code compared ints: iZ + 1 against Convert.ToInt32 of the scalar. Through ZValue it becomes a double comparison, dZ + 1 against ZValue(...). For a serial counter of whole numbers this gives the same outcome, and Assert.Equal on doubles with no precision argument is an exact match. That is fine for integral values. If DocZnumber were stored as text, Convert.ToDouble would still parse it, as ToInt32 did. Query in Db needs to return System.Data.DataTable by its full name, or Db needs a using for System.Data. The same applies to System.Convert in LastTeuda, to match how the file already writes System.Convert.ToDouble. COALESCE keeps LastTeuda at 0 on an empty table, as before.

Inside the payment test file, every call to LastTeuda() becomes Db.LastTeuda(). The three direct queries become Db.Query: the odef lookup and the teuda > iTeuda listings used by the refund and split-purchase tests. The class's own Payments(int) helper stays private because it is specific to ept761, but its body now calls Db.Query. The Hakafa wrapper in SalesScreenTests goes away in favour of Db.Z("Hakafa") at its two call sites. Other test files may hold more copies of these helpers. Those should be checked and switched too, so that no private Query or LastTeuda is left behind to drift.

Afterwards the using System.Data directives in these test classes may still be needed for DataTable locals. I will leave them in place rather than guess. The Card constant and the Sale/ByCard helpers are untouched.

No test logic changes, so the existing suite is the check. Each document-count assertion, such as iTeuda + 1 after a cash sale or an unchanged count after a declined card or a missing service answer, must still pass against the shared LastTeuda. The payment rows read through Payments must still show the same kod_takbul, schum, mis_ishur, bank and mis_check values. The Z-report test must still see the serial number go up by exactly one, now read through ZValue, and Hakafa reset to 0.